When a locked ShengLing skill has no next-level data, the skill tooltip item breaks because the locked branch dereferences the missing next-level entry. The tooltip should still show the current skill's description, omit the next-level section, and size itself correctly.

In the locked branch of TipShengLingSkillItem, the code always sets m_IsJustOne to false, activates m_SkillRoot2, and fills m_DescLabel2 from vNextData.SkillDescId. If vNextData is null, meaning there is no next-level entry for this skill, that access throws a null reference. Even without the exception, the second section would be counted in UpdateSize, which the comment says is what m_IsJustOne controls. So the fix has to cover both the content and the height.

I will make m_IsJustOne follow whether vNextData is null, and only activate and fill the second root when next data exists. The first section stays as it is. I am not explicitly deactivating m_SkillRoot2 in the null case, so I still need to check whether it is reset elsewhere before reuse. A test should use a locked skill with no next data and confirm there is no exception, only the first section appears, and the height excludes the second section.